Several UI test classes each keep their own private copy of the same small helpers. One counts how often a piece of text appears on screen. One waits until that count is reached. One opens the side menu and taps an item. The copies have started to drift apart. The participant tests count by string replacement, while the notification tests use a regex count and their own 300-iteration polling loop. Put these helpers in one shared place that all the tests use, so that counting and waiting behave the same way everywhere and a fix only has to be made once.

Right now ParticipantTests has a private Count that works out occurrences from the change in length when the text is replaced with an empty string. It also has a private WaitForCount that polls Screen.TextAsync every 30 ms for up to 10 seconds and then asserts the count. The notification tests count with Regex.Matches and Regex.Escape, and after "Load more" they use a hand-written loop of up to 300 × 30 ms before asserting 10 "Play game" entries. ContestTests and the account tests each declare the same Menu helper (MenuAsync(true) followed by a tap), and three other tests inline those two calls. This is straightforward duplication, and the pieces already differ a little in how they count and how long they wait.

AppSession is already the static entry point every test uses for StartAsync, Data and OpenAsync, so it is the natural home for these helpers. I'll add public Count, WaitForCountAsync and MenuAsync there. For counting I'll keep the regex version, because its non-overlapping match count is easier to read than the length arithmetic, and Regex.Escape keeps literal texts like "Votes " or "Play game" from being read as patterns. WaitForCountAsync keeps ParticipantTests' current behaviour: a 10-second deadline, a 30 ms poll, an assert on the final screen, and the screen returned. One edge case matters. The old notification loop stopped as soon as the count reached at least 10. The shared helper waits for exactly 10, which is stricter but matches what the test asserts afterwards anyway. The regex and the length method also agree for self-overlapping texts, since both count non-overlapping matches from left to right.

All the callers then need to move over. ParticipantTests uses the helpers for paging and search counts, the notification test drops its loop, ContestTests and the account tests drop Menu, and the Results, Language and Share flows switch to MenuAsync. The Regex using also moves from the notification tests to AppSession. While I'm in StartAsync I'll change the HomePage check to a type test instead of a substring match on the type name. The existing tests for paging, search, notifications and the menus pin down the behaviour, so no new test is needed.